The data sanitization plugin scatters the same file names, directory names and tool arguments as literal strings across many classes. The DDAC package name and its unpacked zip, the sanitization OS folder and ISO name, the Dcc folder, cctk and VC++ installer names, the BIOS mode argument and flow step names are each typed in several places. If any spelling drifts, downloads, extraction, hash checks or flow routing quietly break. We want these values defined once and shared, so every place that needs them agrees on them. Runtime behaviour must not change.

In the DDAC package utility the cab file name "Ddac.cab" is written out three times: in IsPackageAlreadyDownloaded, in the download path and in the extraction path. Extraction also writes "Ddac.zip" for the decompressed output. After a successful unpack it hashes the ISO under "SanitizationOs" / "SanitizationOs.iso" and saves that hash as SanitizationIsoFileHash. A separate flow API builds the same ISO path from the same two literals and compares its hash against the saved value. If the two sides ever spell the folder or file differently, the comparison fails with no clear error. That shared dependency is the main reason to stop repeating the strings.

My plan is to use the shared constants in DataSanitizationConstants, found in the plugin's Common namespace, grouped by area. FileNames holds DdacCabFile and DdacZipFile. Blancco holds BlanccoDirectoryName and SanitizationOsFileName. Dcc holds the folder name, the cctk and VC_redist file names, the "--EmbSataRaid" argument, the VC++ registry key and the fallback minimum version. Flow holds step names such as "DccModeReset" and "SiteConfiguration". I prefer one static constants class over a private const in each file, because the values cross class boundaries. A per-file const would still leave the ISO path defined twice, once where the hash is written and once where it is compared. Injecting the names through configuration would be too heavy for values that never change at runtime.

Every constant has to hold exactly the literal it replaces: "Ddac.cab", "Ddac.zip", "SanitizationOs", "SanitizationOs.iso", "Dcc", "cctk.exe", "VC_redist.x64.exe", "--EmbSataRaid", the Wow6432Node registry path and "14.36.32532.0". Otherwise saved hashes and existing downloads stop matching. The log text "Extracting Ddac.cab" can stay a literal, since it is only a message. Other files need the Common using directive where it is missing; the VC redistributable utility needs one, and the other files probably need checking.

Tests should pin the constant values to those literals. They should also confirm that the path used to write the ISO hash after extraction equals the path used to read it back in the flow API. Finally, they should check that the DCC mode reset step still signals "DccModeReset" and that the BIOS mode set argument still renders as "--EmbSataRaid=<mode>".